The test that stores an injection query item in the vault and reads it back only checks that the query runs when called directly through its data source. The scheduler (020) does not use that path. It locates the injection query by the file name of its assembly and runs a stored query item through it. Nothing covers that path today, so a change that breaks the scheduler's lookup or execution would go unnoticed. I want the vault round-trip test to prove that the scheduler's way of finding and running the query returns the expected injections.

Right now the round-trip test writes a query item into 018's test vault, reads it back with ItemCache.GetItem, and checks that PreferredChannel is "UV_VIS_1". It then casts query.DataSource to ISupportDataBaseQuery and calls ExecuteQuery. That shows the stored item can run against its own data source. It does not show that the scheduler can run it, because the scheduler resolves the injection query late, by assembly file name, and executes through the IInjectionQuery interface. That route is what production depends on, so I want the test to take it.

I'll resolve the type the way the scheduler does, by name: Type.GetType with the assembly-qualified name "Mivotor.Chromeleon.Functionality.DataItemUtilities.Scheduler.InjectionQuery, Mivotor.Chromeleon.Functionality.DataItemUtilities", passing throwOnError true so a missing assembly or a renamed type fails loudly instead of returning null. Then I invoke its static New method to get an IInjectionQuery and call Execute(query, query.DataSource). Creating InjectionQuery directly would be simpler, but it would skip the name-based lookup that can silently drift, so I'm not doing that. The test does still reference the Scheduler namespace, for IInjectionQuery, so the project needs that reference, and I'll update the build-guard comment to say it now needs 020 too. I'm not adding a new define, because the existing ITEM_TRANSFER_MAPPERS_IN_BUILD and INJECTION_QUERY_IN_BUILD guard already keeps the test out until the pieces are in.

The assertion stays as it is: sorted names "Standard 1" and "Standard 2". I'll rename the test to AQueryItemStoredInTheVault_IsReadBackAndRunByTheScheduler and add a summary comment saying it covers the scheduler's path.